Visibility links on slide elements can currently only be read back when they are element conditions. A visibility condition based on a timer or on a video input is dropped when a document is loaded. As a result, elements that depend on a timer state or on an active video input lose that behaviour. Loading should restore both kinds of condition.

Today GenerateLinkedVisibilityObject in VisibilityConditionFactory switches on the condition's oneof case. It handles only the element case, resolving the element against otherElements by ID and then by name. Every other case falls to the default branch and returns null, so a saved TimerVisibility or VideoInputVisibility condition simply vanishes on load. I'll add two cases that delegate to the Deserialize methods on TimerLinkedVisibilityObject and VideoInputLinkedVisibilityObject. Unknown cases still return null, and the doc comment needs updating to match.

For timers I won't resolve eagerly. The factory probably runs before the timer document is ready. So I pass a lambda over DataVault.TimerDocument?.Timers instead of a list. The timer is then looked up by ID, then by name, each time TimerData is read while it is still unresolved, and the null-conditional covers a missing document. Tests should check that both conditions round-trip, that a timer found only by name resolves, and that an unresolved timer keeps its stored ID and name.